Two comments in the shared utilities module are misleading. The summary on the settings-section constant describes keys for individual record types. The note on converting Decimal amounts blames the MYOB driver. Both should say what the code actually does and why, so maintainers don't misread them.

SETTINGS_SECTION is a single string, "MYOB". It names the section the sync settings form stores its values under. Its doc comment calls it "keys of the sync settings that name one record type", which describes something else entirely, probably copied from a neighbouring declaration. I'll reword it so it just says this is the section the settings form uses.

In the parameter loop, an OdbcCommand gets any Decimal value converted with CDbl before it is wrapped in an OdbcParameter. The comment says the MYOB driver needs Double. The real reason is Mono: its ODBC binding sends Decimal as SQL_NUMERIC. That matters because someone trusting the old note might drop the conversion for a different ODBC driver and get burned under Mono. The non-ODBC branch is unchanged. Only comments change, so nothing behaves differently and there is nothing new to test. It may still be worth a quick check that existing sync tests cover Decimal amounts going through ODBC.